The Old Town map has no landmark at the head of its plaza. The space between the two hand-placed houses and the square in front of it feel empty, so the map lacks a focal point and the players have little to use as cover or to orient by. I want an enterable church there, with a bell tower tall enough to see from across the map, and a furnished plaza in front of it with a fountain, benches, lamps and a few market stalls. Everything must stay inside the map's playable bounds and must not block the spawns.

The map code builds everything through MapKit primitives: Wall with Opening cut-outs, Block, Cyl, Ball, Gable, HangingLight and Shape for custom meshes. The houses already placed near the plaza follow this pattern, ending in a Gable roof in k.dark. I'll add two private static builders in the same style, one for the church and one for the plaza, each rooted in its own k.Group so the hierarchy stays easy to read. The Old Town build still needs to call both, and that call site needs a look.

I'll make the church a real interior, not a solid block, so players can fight inside it. The nave is four Walls of height 7 and thickness 0.5 spanning x -4..4 and z 0.5..9.8. The front wall gets a door Opening from 3.1 to 4.9 along its 8 m length, which centres a 1.8 m doorway on x = 0. The back wall gets a high window over the altar, and each side wall gets two windows, with buttresses set between and past them. A Ceiling block seals the top under a Gable, matching the houses. The open door leaves, pew backs, altar cloth and rose window carry no collider, so they never snag movement in the doorway or aisle. The pew seats, altar, step and threshold do keep colliders, so the interior gives real cover.

The tower footprint runs x -7.4..-4, which abuts the nave's west wall without overlapping it. The tower centre (-5.7, 0, 2.2) matters elsewhere: the Old Town ambient code circles its pigeons around that same point, so the two must agree. I'll build the tower from a 13 m shaft, a clock on its front face, a belfry floor, four piers, a top slab, a bell on a yoke, and a spire. The spire is a MeshBuilder Taper passed to Shape with its collider off, so no one can perch on the slope. The cross tops out near 23 m, which makes it the tallest thing in the town.

The plaza centres on (0, 0, -5). The paving ring is 24 thin tiles with no colliders, so they can't trip the character controller. The octagonal basin rim does collide, so the fountain counts as cover. The water and bowl are visual only. Four benches sit on the diagonals facing the water. Two lamps flank the church step at z -0.6, just clear of the step at z 0.25. I'll place three stalls by position and yaw. Each stall's produce colour and crate angle come from k.Pick and k.R, which probably draw from the kit's seeded source, so the layout stays the same on every build.

Overlaps are the main edge case. The stalls at x ±8.5 and (7.5, -9) have to clear the benches at radius 4.4 from the fountain and the houses on either side. The church's west wall also has to stay outside the tower's shaft. I'll place Lamp and Crate through the existing helpers, not as new geometry.

A test should build Old Town and assert that the church and plaza groups lie inside the map bounds, and that each spawn still has ground under it. It should also check that a linecast from the plaza through the doorway reaches the nave floor, since blocked lines through the door would mean a collider sits where it shouldn't. If the test pins the tower's position, it keeps the church and the bird ring from drifting apart.